Enemies never leap at the player as they close in. Each enemy should jump once, and only once, when the player comes within a set jump distance, provided the enemy is not dead. When an enemy's melee strike lands, it should also flash visibly so players can see the hit.

In Update, EnemyScript already checks distance to playerObject to start the EnemyAttack coroutine and checks enemyHealth to mark enemyKilled. There is nothing that makes the enemy jump. In the melee coroutine, enemyMeleeHit goes true after 0.3 seconds and back to false 0.2 seconds later, but nothing on screen marks that moment. I'll add a proximity check of the same shape as the attack check: distance under enemyJumpDistance, not enemyKilled, and not enemyJumped. I set enemyJumped to true before starting EnemyJump, so the coroutine starts once and not every frame. A simple "in range" test without the flag would restart the jump every frame.

For the hit feedback, I start EnemyHitFlash at the same moment enemyMeleeHit becomes true, so the flash lines up with the damage window. I still need to confirm that the fields enemyJumpDistance and enemyJumped and the two coroutines EnemyJump and EnemyHitFlash exist and are declared elsewhere in the class. I have to decide whether enemyJumped should ever reset. Tests should cover these cases: a single jump when the player enters range, no jump after the enemy is killed, and one flash per melee hit.